When I choose Administration › Restart device with unsaved changes, I answer Yes to "Save the changes?" and then get the restart question. The restart question should come only after the save has actually finished, and a Yes should restart the device with the changes saved. Today the progress window that the save opens does not hold up the caller, so the restart path can move on while the save is still running. A progress that has a button should work as a dialog where callers expect that. The connecting progress and progress shown from the event loop must not block.

Today `ShowProgress(text, button, maximum, busy)` starts `m_Progress` and, if a main form exists, calls `ShowProgressWindow`, which shows the window modeless through `m_Progress.Show(MainForm)`. The call returns at once in every case. The new comment on the method says that `DbMain.Save` expects the call to return when the progress ends. When it returns early instead, anything that runs after a save, such as the restart question, can run before the save is done. The fix is to let `WrapperProgress.Show` take a dialog flag and use `ShowDialog`. `Hide` then closes a modal form by setting its `DialogResult` to OK instead of hiding it, so `HideProgress` ends the dialog.

I can't simply make every progress modal. Some callers keep working after the call returns, and blocking them would stall the wrapper. The first is progress started from inside the event loop: its work continues on later passes of that loop. To detect this I add a depth counter around `ProcessEvents` and move its body into a separate core method. The counter goes up and down in a try/finally so an exception can't leave it stuck above zero. The early return on `m_Exited` stays before the increment. The second is the offline save log: while `s_DbSaveForm` is visible, the save work goes on outside the call. The third is the connecting progress. `Connect` opens the link only after `ShowDialog` on the connect object returns, so that path gets its own internal entry, `ShowConnectingProgress`, which always passes dialog false. A progress with no button has nothing the user can press, so it also stays modeless.

I keep the public four-argument signature and compute the flag inside it: there must be a button, depth must be zero, and the save log form must not be visible. A private five-argument overload carries an explicit flag. `ShowProgressWindow` gets a default of false so its other callers keep showing the window modeless. If the window is already visible, `Show` returns without opening a second loop, so a later update to the progress does not nest. This is probably also how later progress calls behave, and that still needs a look.

Once the progress is modal, the wrapper's event loop has to keep running inside the dialog's message loop, just as the control panel drives it. For tests, that means a timer-based event loop helper. The test should log in, make a change, answer Yes to the save prompt and Yes to the restart question, then call `AdminMain.RestartPbxDialog`. It should wait until the mode returns to Login, which proves that the save finished and the restart followed.